The pet equipment flow has no test coverage. Clicking a pet's equipment slot should open the equipment window for that slot. The window should list only the pet equipment the player has in the bag, not other items. Picking one and pressing the change button should equip it by sending a use-item request for that bag index. A test should guard this flow against regressions.

The test class already covers other pet windows, for example the rescue window, using helpers like Lord, Frames, Open, Click and Received. Nothing yet pins down the equipment window. I want a test that calls WndPetEqupment.Create with ScriptInfo.ITEM_SLOT_PET1 and then checks that PetData.myData.m_SelectEqupmentSlotID records that slot. The misspelled names are the existing identifiers, so I keep them as they are. The window seems to need a MasterMessage placeholder with MasterEventSender, so I create one the same way other tests probably do. I then seed the bag directly through PlayerData.MyData.

The key edge is filtering. I put two items in the bag: index 101 with iID 4001, which I expect is pet equipment, and index 102 with iID 1001 and a count of 9, which should be excluded. I assert that slotList holds exactly one entry and that its index is 101. This assumes 4001 maps to pet equipment in the item script data, which I still need to confirm. Next I click the child named "101" under m_goItems, then m_btChange. I decode the SUB_G_USE_ITEM packet and assert its iIndex is 101. That proves equipping goes through the ordinary use-item request and not some separate message.